Connecting over Ethernet means the caller has to know whether the reader is Gen2 or Gen3 and pass that explicitly. We want a connect mode that finds the generation on its own, keeps the one that answers, and reports back which type was opened. That way callers no longer need to guess.

Auto-discovery works by opening a Gen2 port, sending GetMode, and waiting up to the timeout for an answer. If nothing comes back, it tries Gen3 the same way. The probe's GetMode answer has to reach a handler of its own, apart from the normal ResultHandlerGetModeNative path, so that a probe answer does not land in the caller's GetMode result handler and the discovery code can signal its wait handles. Native code calls that handler through a function pointer. So, as with the other Native handlers, the delegate must live in an instance field, m_pResultHandlerGetModeNativeProtCheck, assigned once in the constructor. An inline delegate at the registration site could be collected while the driver still holds it, and a later callback could then crash the process.

I also need to add ResultHandlerGetModeNativeProtCheck and confirm its signature matches tDelegateResultHandlerGetModeNative. Tests should check several things. Auto mode picks Gen3 or Gen2 according to which generation answers. After a Gen2 auto-connect, a normal GetMode still reaches the user handler. A missing reader gives REC_CommunicationError and leaves nCommunicationType unchanged.